On Mono, screen print (F12) on the analysis display can leave the print form open after it finishes, so the user cannot return to the display. The print form should always close and hand control back. A wide or tall screenshot should also print whole, within the page margins.

Today the print form ends every non-preview path with Me.Close(): the screen-image branch, print type 2 and the PDF export under type 3. The form is shown modally over the analysis display, which is itself modal. On Mono, Close is ignored while that other modal form is still the active window, and it stays active until the window manager activates the print form. So the dialog can stay up. Setting DialogResult = DialogResult.OK ends the modal loop whichever window is active, so I use it on all three paths instead of Close, with a comment giving the reason. While I am in the PrintPage handler, the image is currently scaled only to the margin width, so a tall image runs off the page. I scale by the smaller of the width and height ratios so the whole image fits inside the margins.

The test currently waits for the print form to vanish, which hides a form that never closes. It should instead assert, inside the check on the analysis display, that no mFrmRptPrint is shown, along with gintPrintType of 4 and the completion message. I rename it to reflect the no-image case it exercises.